Closing the application while a progress job is running does not wait for the job to finish. The exit handler cancels the job and is meant to wait up to ten minutes, but in practice it returns at once. The app can then shut down while a copy or import is only half done, before that job's cleanup has run. A job that throws is also a problem: the completion handler crashes instead of reporting the failure. On exit, a cancelled job should be given time to stop and clean up. A job that throws should end as a normal Failed result that carries the error message.

Today the ExitAppEvent handler calls cts.Cancel() and then cts.Token.WaitHandle.WaitOne(10 * 60 * 1000). The token's wait handle is signalled by the cancellation itself, so right after Cancel the wait returns at once. The ten minutes never apply, and nothing waits on the worker leaving DoWork. That matters because jobs such as the file copy restore parked ".temp" files and delete their destinations when they are cancelled. Exit has to let that cleanup run to the end.

What is missing is a signal that the job has actually stopped. I'll add a ManualResetEventSlim that starts set, so an exit without a running job never blocks. Run resets it when it creates the new CancellationTokenSource, before the worker starts. DoWork sets it in a finally block, so it gets set on normal completion, on cancel and on an exception alike. The exit handler keeps its cts != null check and the same 600000 ms bound, but waits on this event instead of the token. I considered polling worker.IsBusy or waiting on the completion callback. I rejected both because completion is invoked through the dispatcher, which the exit handler is probably blocking. Setting the event from the worker thread avoids that. Whether DoWork itself ever marshals synchronously to that dispatcher, which could stall the wait, still needs a look.

The second problem is in Worker_Complete. It casts e.Result directly, assuming DoWork always stores a WorkerCompletedResult. When the job throws, e.Error is set and reading e.Result rethrows, so the completion path blows up. I'll check e.Error first and build a Failed WorkerCompletedResult whose finish message is e.Error.Message. The rest of the completion flow, such as hiding the cancel button and choosing the finish button from CloseOnComplete, then runs as for any other failure.

Tests should pin down three things. An exit raised during a running job should return only after DoWork has returned, and its cleanup should be done. An exit raised with no job, or after a job finished, should return immediately. A job that throws should produce a Failed state carrying the exception's message rather than an unhandled exception.